The test project carries several private copies of the same reflection helpers for calling a screen's handlers and reading its fields. Some copies only look at the form's own type. Others walk base classes, or match by argument count and fall back to a parameterless handler. Tests behave differently depending on which copy they use. I want one shared set of helpers that every test uses and that handles all of these cases.

Right now the shared Screen class has Call and Field that take a Form, search only its own type's non-public members, and break when a member lives on a base class. The ECommerce job helper walks base types with DeclaredOnly but picks the first method by name. The Template tests match by parameter count, and the spreadsheet base class passes null when the handler takes no parameters. The Migration tests repeat the narrow form. I'll widen Screen's pair to accept any object, walk the type and its bases with DeclaredOnly over public and non-public instance members, and delete the copies so everyone imports Screen statically.

For Call I collect every same-named method across the hierarchy, then keep those whose parameter count equals the argument count or is zero. I prefer the exact match, and invoke with null args when the parameterless one wins. That covers both the overload case and the "Click passes sender and e to a handler taking nothing" case. A null args array counts as zero. When nothing matches, I throw MissingMethodException, and Field throws MissingFieldException, rather than a null dereference. Callers that said Job.Field, Job.Call or Get need renaming. Tests should pin down three things: a base-class field is found, an overload with the right parameter count is chosen over a parameterless one, and a parameterless handler still runs when sender and e are passed.